Every report that fills the ZEWM column calls Code2Tool.ToBytes with the bare numbers 1 and 0. A reader cannot tell what kind of code or what error-correction level those produce. The calls should state their mode and level explicitly so the printed code is clear and easy to change.

Each report preview builds one ayCode from the document UUID via AyCodeTool.createAyCode. It then loops over the rows and stores Convert.ToBase64String(Code2Tool.ToBytes(1, 0, ayCode)) in ZEWM. That column is a string, and the RDLC decodes it into an image. The literals 1 and 0 say nothing. From the comments it is a QR code, but the level is not stated anywhere. I want to write the calls as Code2Mode.QRCode and Code2Level.M. I am assuming those names exist in the Code2Tool API; if they don't, they have to be added first. I also need to confirm the ToBytes overload takes them, and whether Level.M means the same as the old 0 or sets a different error-correction level.

I am changing the call itself rather than adding a wrapper, because the same one-liner is repeated across many report methods in several files. A wrapper would be a broader refactor. Every call site has to be updated the same way, including the ones using System.Convert, so that all reports stay uniform. Behaviour otherwise stays the same: one value per row, no work for an empty table, and the table name TABLE0. A test should decode one ZEWM value and check that it is a QR image carrying ayCode at the intended level.